When a page's text is repaired line by line, a line holding only a page number (digits and punctuation) is sometimes taken for mis-decoded text and shifted into nonsense. Such lines should stay exactly as printed, while genuinely garbled lines still get repaired.

Each non-blank line is compared before and after Shift using Letters. It is replaced when it holds control bytes and shifting does not lower its letter score, or when its score is under 0.5 before and over 0.7 after. A page number such as "12" or "- 3 -" has no letters, so it probably scores near zero. If Shift maps its digits or punctuation onto letters, the second test fires and the number is overwritten with junk.

I'll add a check that the line consists only of whitespace, digits and punctuation, using LINQ's All, which needs System.Linq. It guards only the second test. The control-byte test stays as it is, because a line with control bytes in it is suspect whatever else it holds. Raising the 0.5/0.7 thresholds would not help, since they also catch real garbled prose. A test should show that a page-number line comes back unchanged and that a shifted line of prose on the same page is still repaired.